When a WebDAV request fails with an HTTP error, WebDavClient reads the status code from the error response but never releases that response. After a few failed moves, downloads or similar calls against the same server, later requests can stall or time out because connections stay held. This shows up most clearly when many operations run in one process, as in the test suite. A failed request should free its connection at once, so the next request to the server goes through normally and keeps its status and error text.

In several catch blocks for WebException (in _FileMove, in _FileDownload, and in three other methods: the one that maps 405/403/404 to 0, the one with the NotFound branch, and the one with the 507 branch), the code casts webError.Response to HttpWebResponse and stores its StatusCode in _lastStatusCode. After that the response object is dropped and never closed. An HttpWebResponse from a failed request still holds its underlying connection until it is closed or collected. The client probably allows only a small number of connections per host, so a few expected errors, such as a 404 while probing, can use up the pool and leave later requests waiting.

The fix is to call errorResponse.Close() right after the status code is read. Past that point these handlers only use _lastStatusCode, webError.Message and the paths, so nothing reads the response again. I still need to check each block for a later use of errorResponse. I'm not wrapping it in Using or Try/Finally. The branches after it (the 507 dialog, the NotFound handling, the return-0 mapping) run on the saved status code, and a one-line close keeps those blocks as they are. If webError.Response could ever be Nothing here, the existing StatusCode read would already fail. Close adds no new dereference, but that path still needs a look.

A test should force more failures in a row than the connection limit, for example repeated downloads or moves of a missing file. It should then check that a normal request to the same server still completes, and that _lastStatusCode and the error text still report the right code.